Saving a gateway mailbox (type 2, no mail server named) through POST /api/v1/Email/SaveEmail fails: the insert sends server and status placeholders that the statement does not bind, and PostgreSQL refuses it. Users should be able to save such a mailbox and have it stored as theirs, with the new row's id returned.

The save path for a user email builds an insert whose parameter list includes server and status placeholders even when the mailbox is a gateway one and no server is given. PostgreSQL rejects a statement whose placeholders do not line up with what it binds, so the whole save fails for type 2. The fix belongs in the repository or service behind SaveEmail, which still needs a look. It should send only the placeholders the statement actually uses, or bind nulls and defaults for server and status, rather than special-casing the controller. Mailboxes that do name a server must keep working as they do now.

The regression test goes alongside the other route-job tests. A signed-in client posts an address unique to that client with type 2. It then reads back UserEmails by the returned id and that address, and asserts the row's UserId equals the client's. That pins down three things: the request succeeds, the id is returned, and ownership is recorded.